The Warehouse.Data code mixes two call styles: spaces inside parentheses and before call and declaration parentheses (`Foo ( x )`, `new List<T> ()`, `T [] array`) versus the ordinary C# style. The codebase should follow one consistent, conventional formatting so diffs stay clean and the code reads like standard C#. Behaviour must not change.

BindingListModel<T> has four constructors that chain to LazyListModelBase<T> or to each other. They write calls as `base ( new List<T> () )`, `this ( items, false )`, `Enumerable.Empty<T> ()` and `items.Cast<T> ()`, with a space before the opening parenthesis and padding inside it. The same layout shows up across the data layer: the lazy list base, the report helpers and the operation numbering code. Any edit to these files draws whitespace churn from editors and formatters that use the standard style. The fix is to reformat only: no space before parentheses, none inside them, and `T[]` for array types.

I keep the logic exactly as it is. The takeNow branch still materialises `(items ?? Enumerable.Empty<T>()).ToList()`. The non-generic overload still passes null through unchanged and otherwise casts with `Cast<T>()`. The null-coalescing in the base stays. Because this is whitespace only, no new test is needed. The existing tests and a clean build are enough, and a whitespace-insensitive comparison should show no token changes. The other data files get the same treatment in the same pass so the style stays uniform.